On the authentication policy screen, the page count comes from the user's policies minus those already passed. Disabled policies, and policies the workstation does not support, are never listed, yet they still add pages. The user can then press Next into empty pages. The page count, and so whether Next is enabled, should match only the policies that actually appear.

Today ApplyPolicies sets totalPage from UserPolicies.Count minus User.AuthenticatedWith.Count, divided by itemPerPage, and adds one page when there is a remainder. ApplyPoliciesPages, however, only lists policies that are enabled, present in the workstation's policies, and not yet passed. The two counts drift apart whenever a user policy is disabled or missing from the workstation. A user with one visible policy plus four that the workstation lacks ends up with a second, empty page, and IsNextEnabled is probably true. Subtracting AuthenticatedWith.Count has a further problem: it assumes every passed policy was one of the listed ones.

I want the count to apply the same filter the listing uses. First I gather the workstation's PolicyIDs, then count each user policy that is Enabled, whose ID is in that set, and for which User.AuthenticatedWith.GetPolicy(method.PolicyID) is not the same object. I keep that last check because it probably matches how the listing decides a policy is passed, but that still needs a look. Sharing one helper with ApplyPoliciesPages would stop future drift. For now I inline the loop so the change stays small. I should confirm WorkstationPolicies is never null where UserPolicies is not. The doc comment needs updating to describe this count. A test should add four enabled policies the workstation does not offer, reapply, and check that only "password" is listed and that Next is disabled.